When a player is not in the battlegrounds, the chat window's faction tab should show their realm faction's room (e.g. "bg-humans"). Without this, players outside a battleground can't see or follow their faction's chat. The social tests should cover this.

The social test currently checks that the global room shows up for another player and that a "welcome!" row appears in the chat UI. It never exercises the faction tab. The wanted behaviour is that, before joining any battleground, tapping `chat.factionTab` shows the room belonging to the faction of the player's realm. In this test that room is "bg-humans". How the chat UI picks its faction room probably lives in the chat window or session code, so I still need to look at what room the faction tab binds to today. It may bind to nothing, or only to a battleground-assigned room. It should fall back to the realm faction's room.

I'll extend this test rather than add a new one, since the setup with `other` and the open `chat` is already there. The other player posts "for the humans" to "bg-humans". Then I tap the faction tab and wait, with the same 15-second `EngineHost.RunUntil`, for a `ChatMessageUI` row whose `messageLabel.text` matches. That pins down both the room selection and that messages arriving from another client are rendered.